Many ALDATO source files carry `using` directives for namespaces they never reference. These include licensing, forms, OpenGL statics and versioned API namespaces. The clutter produces analyzer warnings, hides each file's real dependencies and gets in the way of refactoring. The unneeded imports should go, with no change in behaviour.

The axis-view panel file under ALDATO.Document_Panels.AxisViews imports BrateTor.WindowsAPI_Extensions, ALDATO.Forms, ALDATO.Licensing, BrateTor.SimNCControllerApiGfx.V01_03 and a static import of BrateTor.OpenGL.GL. I believe nothing in the file uses them. It does still need SimNCApiBasics, the Infragistics namespaces, ALDATO.Design and the unversioned SimNCControllerApiGfx. The static GL import matters most. It pulls every GL member into unqualified scope, so removing it could break calls that resolve through it, or could change which overload binds if a local name matches. I need to confirm no unqualified GL calls remain. The same check applies to extension methods from WindowsAPI_Extensions, because extension methods disappear silently when their namespace is dropped.

I'm doing the cleanup across the sibling Dialogs and Document_Panels files at the same time, not one file at a time, so the analyzer noise drops in one consistent pass. I'm keeping aliases such as MachineNode, and any using whose types are still referenced. There is no runtime behaviour to test. The proof is a clean build of the whole solution with no new errors or changed overload resolution, plus the existing tests still passing.